The mobile inventory program only runs on the handheld today, so it cannot be driven from desktop tests together with the PC side. It should also run as a normal desktop program. The "device" is then a folder: the one named by RAPI_DEVICE, the same convention the PC side uses, or "device" in the working directory.

The article import also does not match the file the PC actually writes. It expects twenty EAN fields and later offsets, so real files fail to import. A failed start must close only this window, not the whole application, and must not attempt an export.

Right now `sPfad` is the fixed CE path "\Application\MobileInventur\". The article, store and inventory file names are all built from it. On a desktop that points at the root of the current drive, not at anything the PC-side code prepares. The PC side already treats the device as a folder, taken from RAPI_DEVICE or "device" in the working directory. I'll build `sPfad` the same way, with `Path.Combine` and forward slashes, so both sides meet in one place. The static file names keep concatenating onto `sPfad`, so the trailing separator has to stay.

The import parser assumes twenty 13-digit EAN fields 14 characters apart from offset 60. It then reads the gram flag at 340, Leergewicht at 342 and Gesamtgewicht at 352. The PC writes only five EAN fields, so the last one starts at 116. After it come the gram flag at 130, the empty weight at 132 and the total weight at 142, each weight nine digits with the decimal point inserted after six. Karte at 152 already fits that layout. I'll keep the loop over twenty parameters because the table has EAN_1 to EAN_20. For k of 5 or more I'll store an empty string instead of reading past the line. That matters for two reasons. `Int64.Parse` throws on a blank field. And `Substring` on a short line would throw as well. The first five fields still go through `Int64.Parse`, so leading zeros are still dropped and an all-zero field becomes "0".

Startup failures call `Application.Exit()`. That is the existing file `sFileInventur`, a missing `sFileLager`, a read error on the store file, and an empty store list. When the form is opened with `ShowDialog` from a host that keeps running, such as a test, `Application.Exit` ends more than this dialog. `Close()` ends only the form, and the host gets control back. The branches that already `return` keep returning.

Closing the form early runs `formMaster_Closing`. That handler checks for an open inventory and exports, and it assumes the database is open. After an aborted start it isn't. I'll return at once when `btnOK` is disabled. As far as I can tell, `btnOK` only becomes enabled once initialization succeeds, which is also what a test would wait for before clicking. That still needs a quick look to confirm there is no path where it is enabled but the database is closed.

The database open and import run in `formMaster_GotFocus`, guarded by `bInitialize`. A desktop form whose focus goes to child controls doesn't reliably get GotFocus on the form itself, so the import would never run. I'll wire the same handler to `Shown`, which fires once after the form is first displayed. `bInitialize` still guards the one-time work, and a failed Load has already set it to false. I'll keep the handler name and update its summary, since renaming would only add churn.

A test should do the following:
- Prepare a temporary working directory with device/Application/MobileInventur.
- Write a store file and article lines in exactly the PC's layout, five EAN fields plus flag, weights and card.
- Start `formMaster` modally and wait for `btnOK` to be enabled.
- Count an article through the entry form and correct it.
- Close so the inventory file is exported.

A second start must then find that exported file, show the message and close without trying to export again. The test should also check that the article name is read correctly, which proves the offsets line up.